The quest module is now started alongside the dungeons, but none of its console tools can be reached through the mod's `it` command. Typing `it quest`, `it encounter`, `it spawn`, `it list quest`, `it goto quest <quest>`, `it scenery`, `it camps` or `it content` does nothing useful, and `it`'s usage text never mentions them. Testers and server admins need these to drive, spawn and inspect quests, manage scenery and camp grounds, and check the mod's content. All of them should work from `it` and appear in its help, with a usage hint when they are mistyped.

The dispatcher is a keyword-to-handler dictionary: `stock` prints reports and `dung` hands over to `Dungeons.Module.Command` with the arguments from the keyword on. A separate `Usage` list of producers builds the help text. The quest subsystem already has its own entry points (`QuestConsole.Handle`, `QuestCommand.Run` and `Goto`, `QuestMarkers.Command`, `GroundTools.Command`, `ContentCheck.Command`), each with its own help strings. Nothing routes to them, so the gap is wiring, not behaviour.

I'll add one dictionary entry per keyword and give each handler exactly the words it expects. The handler index used by `dung` suggests the array starts with the root word, so `a.Skip(1)` passes the keyword along. `QuestConsole` branches on `quest`, `encounter` and `spawn`, so all three get the keyword. The scenery handler probably also reads its keyword first. The camp-ground tool and the content check take only what follows the keyword, so they get `Skip(2)`. I'll check each handler's expectations before settling the offsets. `list` and `goto` are generic words, so I'll only act when the next word is `quest`, and otherwise print a short usage line. That leaves room for other `list`/`goto` targets later. Where a handler reports failure by returning false, as with `spawn` and `camps`, I'll print its help rather than stay silent.

The usage list gets one more producer that combines the quest help strings with inline lines for `list`/`goto`/`scenery` and `content`. These strings are read lazily, so they are built only when help is shown. A test should confirm that each keyword reaches its handler with the right argument slice, that `it list foo` and `it goto foo` print usage, and that an unrecognised `spawn` or `camps` argument prints help.